The cheat-panel tests have their own private helper for tapping a key. Its name matches a different shared helper that looks up a bound key for an action, but it does something else: it presses the key rather than returning one. Other test classes each carried their own copies of the press-and-release logic, and those are moving into the common test base. This file should use the same shared way of holding a key for a number of frames, so key input behaves the same across all the tests. The assertions should stay as they are and keep passing.

Today this test class defines a private static Key(KeyCode). It calls Engine.Press, runs Frames(1), calls Engine.Release, then runs Frames(1) again, all with Frames' default step. Most cheat keys (P, L, H, K, B, C) go through it. The F key is handled inline: it is pressed, held for Frames(3) and released with no frame after. The global-map test does the same press, one frame, release, one frame sequence by hand for LeftShift.

The shared test base is gaining two protected helpers. Key(int action) returns the KeyCode bound in H_Settings.singletone.KeysArray, and Hold(KeyCode, frames) presses, runs Frames(frames, 0.05f), releases and runs one more Frames(1, 0.05f). Once that lands, a local Key that takes a KeyCode and returns nothing sits beside an inherited Key that takes an int and returns a KeyCode. The signatures differ, so it is legal C#, but a reader seeing Key(...) cannot tell whether it looks something up or presses something. I'd rather delete the local helper and write every tap as Hold(key, 1). The alternative is to rename the local one, but that keeps a second press-and-release routine with slightly different timing, which is exactly what the other classes are dropping.

The behaviour does shift in two ways I need to check. First, every frame now advances with an explicit 0.05f step instead of Frames' default. That probably matters most for the slow-motion toggle on B, which asserts H_Core.UserSlowMo equals 0.5f and then 1f, and for the camera switch on C. The asserts read state flags, not elapsed time, so they should still hold, but I'll confirm the toggles don't depend on the frame delta. Second, the F key now gets one trailing frame after release, where before it had none. The standing check expects exactly +600 after three held frames. Once the key is released, the extra frame probably adds nothing, but I want to confirm the reputation cheat only acts while F is held and not on release. For LeftShift on the global map, Hold(KeyCode.LeftShift, 1) gives the same press, hold, release, settle pattern as before, just with the 0.05f step.

The other callers also need updating. The artefact-cooldown test's inline press and release for KeysArray[30] becomes Hold(Key(30), 1). The two classes that carried private copies of Key(int) and Hold drop them in favour of the base versions. The CHEATS-off test, which presses P and expects piastres unchanged and no CheatsPanel, just switches to Hold as well.

No new test is needed, since these tests are the check. The existing assertions should pin it down: +10000 piastres on P, hull lower after L, at least 20% of max hull after H, the pirate damaged while our hull is unchanged after K, slow-mo 0.5 then 1, FreeCamera then H_Camera_Main, +600 standing on F, and the map ship landing at the mouse target within two decimal places. If all of these still pass, the shared helper is a drop-in replacement.